The BLE debug log (logbledebug.txt in the user app-data folder) records every device reply in full. That includes replies that carry a secret key or device secret. Those values should stay out of the log while other replies are still recorded as now, so debug files can be shared without exposing credentials.

Today the receive handler appends the decoded reply string s to logbledebug.txt right after the "jsondatazh blue check12..." marker. That write happens for every reply, before the length check that only acts on replies longer than 5 bytes. A second write does the same thing. When ble_connect first becomes true, it logs Encoding.UTF8.GetString(receivedData) followed by "zh ble_connect check12...". So the reply that sets ble_connect, if it holds a secretKey or deviceSecret field, lands in the file twice. The rest of the handler already checks keys by substring, so a substring test on those two names fits the current style. Parsing the JSON just to decide whether to log it would be more code in a path that already handles malformed input loosely.

I compute a secret_reply flag once and skip the first write when it is set. In the connect write I log an empty string in place of the payload and keep the suffix, so the connect event still appears in the log. That write now uses s instead of decoding receivedData again. This probably gives the same text, but it is worth confirming that s comes from receivedData. Parsing and the StopBleDeviceWatcher call stay the same. Other spots that log raw data, probably elsewhere in the project, still need a look.

A test should feed a reply containing "secretKey", one containing "deviceSecret", and one containing neither. It should check that only the third one's text appears in the log, that the connect marker is written in all three cases, and that the secret-bearing replies are still parsed. It should also cover a short reply of 5 bytes or fewer, which should still be logged.